The NTX wrapper code compares object types and passes lookup options as bare numbers: a type check against 6 for shared memory, against 1 for a process, and a 0 wait argument to ntxLookupNtxhandle. Nobody reading it can tell what these mean without the INtime headers. The code should use the named INtime values instead, so its intent is clear and it is harder to get wrong.

Right now the shared-memory paths call fnLookup and reject the handle with -2 unless ntxGetType returns 6. Inside the lookup helper, the process handle found by ntxLookupNtxhandle is checked against 1, and both ntxLookupNtxhandle calls pass 0 as the wait argument. These numbers mean shared-memory object type, process object type and no-wait. I want to replace them with the INtime names NTX_TYPE_RT_SHARED_MEMORY, NTX_TYPE_RT_PROCESS and NTX_NO_WAIT. The same kind of cleanup is happening elsewhere, for example mailbox creation now using NTX_LOCAL and NTX_DATA_MAILBOX, so this file should match.

This must not change behaviour. Each named constant has to equal the literal it replaces, and I still need to confirm that in the INtime wrapper class against the vendor definitions. If the enum or field type differs from what ntxGetType returns, the comparison could stop compiling, or it could quietly widen, so the types need checking too. The return codes -1 and -2 and the control flow stay exactly as they are. For tests, I would check that a handle of the wrong type still gives -2 from both shared-memory entry points, and a non-process handle still gives -1. A simple assertion could also fix the constant values at 6, 1 and 0.